When a book record is updated, the SET clause includes every non-Key field, so the book's own key column (for example Id, or whatever key the book declares) can be written if it is among the Values. Updates should never assign the book's key, so that a caller passing the full field list cannot rewrite or collide on the record's identifier.

Today the update routine loads the book with GetBook, starts its parameters with @Id, and builds the SET list from every field in Values whose FieldType is not ModEnums.FieldType.Key. That filter depends on how the caller typed each field. A field carrying the book's key column name, but typed as something other than Key, still ends up in the SET clause. The row is located by @Id, so writing the key column as well is at best redundant. It can also fail or change the identifier. The book already knows its key column through KeyColumn(oBook), which probably falls back to GenericBook.PrimaryKeyField ("Id") when the book declares none. So I also exclude any field whose FieldName matches KeyColumn(oBook), ignoring case, because column names are not case-sensitive here.

I keep the existing FieldType.Key filter and add the name check to it rather than replacing it. Inserts are not changed. The summary comment should say the book key is skipped only on update.

A test should update a book with Values that include the key column under a non-Key type, in different casing, and confirm the SET clause leaves it out. Books with a custom key and books with the default key should both be covered. An update whose Values hold only the key leaves lSet empty, and how the rest of the routine handles that still needs a look.